When the equilateral triangular prism sits under a scaled root, its selection hull no longer lines up with the six corner handles. The hull is off by the scale, so clicking to select the prism misses its visible shape. The hull should follow the corners at any scale.

Right now `_DenBianSanLengJin_S` builds the `ForSelect` mesh by subtracting the prism's world position from each `CubLine_0`…`CubLine_5` world position. That result is a world-space offset, but the mesh vertices are read in the object's local space, which the prism's parent chain sets. With no scale or rotation the two agree, and that is why the existing test passes. Under a scaled root the offset is never divided back out, so the hull comes out too large or too small. Rotation is probably ignored the same way. I will compute each vertex with `transform.InverseTransformPoint` on the handle's position. That undoes position, rotation and scale together. Just dividing by lossyScale would leave rotation wrong.

The triangle indices do not change, because only the vertex positions are in question. In the test, I will build the prism through `Optic` with a non-uniform scale (1, 2, 3). For each of the six handles I will check that `InverseTransformPoint` of its world position matches the hull vertex at the same index, within 1e-5. The unscaled assertions stay as a baseline.